When a scene's asset bundle fails to load, the scene loader quietly stops. The code that runs after loading still finds the previous scene as the active one and announces it as newly loaded. Listeners then react to a load that never happened, and nothing is logged. A failed bundle load should produce an error message and should not raise the loaded-scene notification.

The loading coroutine takes a path to the scene bundle. If `bundleLoadRequest.assetBundle` comes back null, it does a `yield break` and records nothing. The code that checks the result afterwards only asks `SceneManager.GetActiveScene().IsValid()`. The old scene is still active at that point, so the check passes and `OnLoadedScene` is invoked with the old scene's name. It is probably a separate coroutine step that consumes the loader, which is why the early exit can't speak for itself. I plan to add a field, `sceneBundleLoadFailed`. I reset it to false before each bundle load and set it to true, along with a `Debug.LogError` that names `sceneFilePath`, on the null-bundle path. The invoke then also requires the flag to be false.

Returning a status value from the coroutine would be cleaner, but it would mean changing how the coroutine is driven. A field is the smaller change. The reset has to come first, otherwise an earlier failure would block later successful loads. When `sceneBundleName` is null, the flag stays false and behaviour is unchanged. A test should simulate a null bundle and check that `OnLoadedScene` does not fire and that an error is logged. It should then load successfully and check that the event fires again.